The keyboard and joystick menu scripts (the title shop background, player development, progress dialog and escape menu) all track whether menu focus mode is active in a one-letter boolean, `S` or `s`. A reader cannot tell what it means without tracing every branch of `Update`, and the letter is easy to mix up with other short names nearby. I'd like the flag to have a descriptive name, used the same way in all four scripts, so the navigation code reads clearly. Menu behaviour must not change at all.

In `titleshopbg`, the private flag `S` starts false in `Start`. While it is false, the first Down press calls `selected()`, calls `ManagerAll.Instance.change(2)`, sets the flag and returns, so it only highlights the current entry. The first Up press jumps to row 0, column 0 and sets the flag. While the flag is true, the arrow keys move `x` and `y` inside the column bounds, and key code 10, joystick button 0 or Space confirms. `ReSet` assigns the flag from its `bool s` parameter, and a later method clears it after putting the entry scale back to 1. The flag already has a doc comment saying what it means, but every condition reads `S==false` or `S==true`, and only that comment explains it.

There is no functional problem here, just readability. The same pattern is copied into `playerDevelop` (as `S`), `escape` (as `S`) and `progress` (as lowercase `s`). A single letter tells a maintainer nothing, and in `progress` the lowercase `s` is easy to misread. I'll rename the field to `isSelecting` in all four classes so each `Update` reads as a plain condition and the classes match each other.

The code suggests bigger options: a shared base class for the four near-identical menu controllers, or exposing the flag as a property. Either one would change structure and behaviour risk for no real gain in this pass. I'm keeping it to a pure rename. I'll also leave the `== true` / `== false` comparisons in `titleshopbg` as they are, even though the other scripts use `!` and plain truth tests, so the edit stays mechanical.

The edge cases are about what must not move. `ReSet` keeps its `bool s` parameter name, so any caller using a named argument keeps compiling. The debug `print("s"+...)` on Down keeps its literal "s" prefix, so log output stays the same. The fields have no serialization attribute in these lines, so Unity probably does not save them, and the rename should not disturb scenes or prefabs. That is still worth a quick check in the inspector. Because the fields are private, nothing outside each class should reference them. I should still search the project for any reflection or string-based access before I call the rename complete.

Every reference in each file has to change together: the field declaration, the `Start` initialisation, the entry branches, the movement branches, the confirm block, `ReSet` in `titleshopbg`, and the clearing assignments. That includes the one in `progress`'s `OnDisable`. The Chinese `//开关` comment on the declaration stays.

A test should confirm the behaviour is identical. In each menu, the first Down highlights without moving (and in `titleshopbg` still triggers `change(2)`). The first Up in `titleshopbg` and `playerDevelop` jumps to 0,0. Confirm keys are ignored until focus mode is entered. `progress` still selects the cancel button on the first Down and resets when disabled. After closing or confirming, the flag is false again.